Choosing an older hour on the dashboard, whether a connectivity ("Con") hour such as -18 down to -7 or a priority ("Pri") hour, re-runs the page's XAML setup every time before the new data loads. The page is rebuilt on every selection. That is wasteful, and it can also reset named controls and other state that was already set, such as titles and bindings. A selection should only reload the hour list and the view model for that hour, leaving the page as it was built once. Separately, the bar graph's second cycle computes its range in the wrong direction, and it should look back in time.

Each of the HourSet handlers (HourSet18 through HourSet12, plus HourSet9, HourSet8 and HourSet7) begins by calling InitializeComponent(). It then awaits HourListSetUp("Con", offset), creates a new DashboardViewModel and awaits LoadHourC(offset). The same pattern appears in the Page_Loaded handlers, the ConHour*_Click handlers and the h*_Click priority handlers. InitializeComponent is meant to run once, from the page constructor. Calling it again reloads the markup into the existing object. Named elements and anything set beforehand may be overwritten, and the work is repeated on every click. The main setup path also calls it again partway through, after ConnTitle.Text has already been assigned, which probably undoes that assignment.

The fix is simply to drop these extra calls and keep the rest of each handler unchanged. I am not merging the dozens of near-identical handlers into one parameterised handler, even though the repetition invites it. That would mean touching the XAML event wiring and is a larger, separate change. The call has to go from every partial-class file that repeats the pattern, not only this one. I still need to confirm that the constructor really calls InitializeComponent once, since every handler would otherwise run before the page's controls exist.

While in the bar graph code, I see that when cycle == 2, startTime = endTime.AddHours(barGraphWidth[2]) places the start after the end. I will negate the width so the range ends at endTime and reaches back by that width. A test should check that selecting an hour leaves ConnTitle's text and other control state intact. It should also check that the cycle-2 range has startTime earlier than endTime.